Every SpParameters in this file is built with RdbmsType.SQLSERVER, but the rest of the business layer names the same SQL Server target three or four different ways: SQLSERVER in some places, MSSql or MSSQL in others. That makes the code harder to search, invites new callers to pick yet another spelling, and gets in the way of settling the enumeration on one name for SQL Server. Every caller, this file included, should use the one agreed name. The stored-procedure calls must behave exactly as they do now.

Each data-access method in this class follows the same pattern. It reads the connection string from the application's "Setting" hashtable, creates a CommandExecutor, creates an SpParameters for SQL Server, adds the inputs and runs a procedure. That holds for the tool lookup, the two subject-based test lists, the student lookup and the write calls, including the one that fills dtClassList row by row before building its parameters. The only thing wrong is the constructor argument, RdbmsType.SQLSERVER. The other callers that change along with this file pass RdbmsType.SQLSERVER, RdbmsType.MSSql or RdbmsType.MSSQL for the same server.

The problem is inconsistency, not a wrong result. All these spellings probably select the same SQL Server behaviour. I have not confirmed that, so I want to check how RdbmsType defines them before relying on it. Either way, the project has no single name a reader or a new caller can count on. The agreed spelling is RdbmsType.SqlServer, and every SpParameters construction should use it.

One option is to leave the old members in place as aliases and only change the callers bit by bit. That keeps the ambiguity alive, and the next method copied from an old one would bring it back. Another option is a project-wide text replace of one spelling at a time. That misses the mixed-case MSSql form unless it is handled separately. I would rather change every constructor call to the one name in the same pass, so nothing is left on an old spelling. That covers this file's seven sites and the matching ones in the GALMEVIO, Reportcard, VALRIVEX, SuperAdmin, HR and Transport classes. Whether the old members should then be removed from RdbmsType depends on how that type is defined and who else uses it, and I still need to look at that.

Nothing else in these methods should move. Some behaviour looks odd but stays as it is. The tool-list method passes Action with its original case. The write and list calls run Action through ToLower, so a null Action throws and the catch returns code "0". The two subject lookups differ only in whether ClassId is sent. The table-name arrays, such as "semiToolList" and "TestList", and the parameter names and DbTypes stay the same. The only edit in each method is the argument to the constructor. The one risk is that the new member maps to a different provider inside SpParameters or CommandExecutor than the old ones did. So before changing anything, I need to confirm that SqlServer selects the same SQL Server path, including AddSQL with SqlDbType.Structured for the table-valued parameters used in the HR and GALMEVIO classes.

Beyond this file, any remaining use of SQLSERVER, MSSql or MSSQL elsewhere in the solution has to move too. There are more files beyond those listed here. A full search for all three spellings is the check I will rely on rather than the ones I happen to know about.

For tests, the build itself pins most of this down. Once the old members are gone, any missed caller stops compiling. Beyond that, one or two methods should be exercised end to end: one plain list call and one that sends a structured table. The test should confirm that the same procedures receive the same parameters and return the same tables, and that a null Action still comes back as code "0".